In GuideStepContainer, the GuidePanel callback that shows a guide image is named with a bare number, unlike its siblings such as OnGuidePanelOpenForCameraRotate. That makes the guide flow hard to read and maintain. The callback should get a descriptive name, with no change in behaviour.

Right now a method builds up guide-image state and then calls UIManager.CallPanelFunc<GuidePanel>(OnGuidePanelOpen5). The handler returns early when the panel is null and otherwise drives the GuidePanel. Nearby handlers already have names that say what they do, like OnGuidePanelOpenForCameraRotate, and one ends by calling ScaleCameraGuide. The numbered name only tells you it has a number, not what it does. I'm renaming it to OnGuidePanelOpenForGuideImage so it follows that pattern. I'm not splitting or reworking the body, because the goal is readability and nothing else.

The rename has to cover both the method declaration and the method-group argument passed to CallPanelFunc, keeping the signature (PanelLogic panel, params object[] args). The method is private to the class, so outside callers are unlikely, but I still need to search the project for any other use of OnGuidePanelOpen5, including string-based lookups or reflection, before I call it done. There is no new logic, so a test only needs to confirm the guide-image step still opens the panel and shows the image.